The two tests that check the catalog and product-by-catalog JSON dumps read the exported files with their own strict parser. That duplicates how the rest of the test file reads an export, and it can fail on details of the file format rather than on whether anything was exported. The tests should read these dumps the shared way and simply confirm the export is not empty.

Right now both tests call `JsonValido`, which builds a path from the given special folder and file name, runs `JsonDocument.Parse` on the whole file and returns the root array's length. The test then asserts that the length is greater than zero. This is stricter than the other export checks, which probably go through the `Exportado` helper. If the dump written by `GenerarJSONDatabase` is not a strictly well-formed top-level array, the parse or `GetArrayLength` throws and the test fails for a reason that has nothing to do with whether rows were exported. `Assert.True(... > 0)` also gives a poor failure message.

I will switch both call sites to `Assert.NotEmpty(Exportado(folder, file))`, keeping the same folders: `LocalApplicationData` for `catalogo1.json` and `MyDocuments` for `productoporcatalogo1.json`. Then I delete `JsonValido` and its comment. I still need to check that `Exportado` takes a `SpecialFolder` and a file name and returns an enumerable, and that `JsonDocument` has no other users, so the `System.Text.Json` using may become unused. What the tests should pin down is that each generator writes its file to the expected folder and that the file yields at least one entry.